When a backup run reads nothing at all, for example because its only source folder is missing, the alert still says some items could not be backed up and "everything else was backed up." That claim is false, since nothing was saved. The alert should instead say plainly that nothing was backed up.

In RunOutcomeExplainer the Summary switch gives any "partial" status with TotalAffected above zero the sentence "{n} item(s) could not be {noun}; everything else was {noun}." When the engine finishes a run with nothing saved, its message begins "Nothing was backed up". That outcome is still reported as partial with affected items, so the generic sentence wins and suggests that other items succeeded. The engine's own message is already correct. I only have to let it through. The simplest fix is to exclude that case from the partial arm, so the default arm returns the trimmed message. I match on an ordinal StartsWith of "Nothing was backed up", null-guarded the same way the default arm is. I'd rather not add a new status or count field, because that means changing the engine and the recorder to fix one sentence.

Matching on message text is fragile. If the engine's wording changes, the explanation silently falls back to the generic sentence. The comment next to the check records that dependency. The email test should then cover both runs. A run with one good folder and one missing folder keeps the existing "A source the job names no longer exists" text. A run whose only source is missing should produce "WHY: Nothing was backed up — no files could be read from the source."